On the help page, the Stack and Brick tabs show each other's content. Tapping Stack moves the highlight to the Stack button but shows the Brick help text and picture, and tapping Brick does the reverse. Each tab should show its own game's text and icon so players read the right instructions.

The handler that moves imgChooseBg to StackBtnPos sets imgGame's overrideSprite to "Icons/list_game1" and turns on txtBrickHelp. The handler that moves it to BrickBtnPos loads "Icons/list_game2" and turns on txtStackHelp. The highlight goes to the right button, so the button wiring is probably fine. Only the sprite name and the two SetActive calls are crossed between the two methods. I could re-bind the buttons to the other handler instead, but then the highlight would land on the wrong button. So I swap the sprite and visibility inside each handler and leave the position line alone. txtBlockHelp stays hidden in both handlers.

The menu help test builds (button, text, icon) triples, and those pair btnBrickHelp with txtStackHelp and icon 2. That bakes in the bug, so the triples need to change to btnBrickHelp with txtBrickHelp and icon 1, and btnStackHelp with txtStackHelp and icon 2. The test should check that after each tap exactly one help text is active and the picture matches. Its first check, that txtBrickHelp is active on open, stays the same.